When a user closes the software update window while files are still downloading, the update still shows an "update failed" error box afterwards. The same happens if the window is closed just before the download starts: the download may begin anyway and never get aborted. Closing the window should cancel the update quietly. The failure should still be logged, with no error popup and no download left running.

Right now SwUpdateForm_FormClosed calls _fileService.AbortDownload() only if _fileService is already set. DownloadFiles assigns _fileService = new HTTPFileService(...) on what is probably a worker thread. If the form closes before that assignment, nothing is aborted and the download then starts regardless. If it closes during the download, the abort makes the download fail, _errMessage is set, and the completion path logs it and calls MessageBox.Show with the UpdateFailed text. The user sees an error for something they cancelled on purpose.

I'll add a cancellation flag and a lock object. FormClosed sets the flag and aborts under the lock. DownloadFiles checks the flag and creates the service under the same lock, returning false if the update was already cancelled. Because both sides share one lock, the close either sees the service and aborts it, or the download sees the flag and never starts. The flag is volatile so the error-reporting path can read it without taking the lock. On that path I keep the Log.WriteLine and the DialogResult.No and only skip the MessageBox when cancelled. A plain null check without a lock would leave the same gap between check and assignment. Tests should cover closing before the download starts (no service created, DownloadFiles returns false) and closing mid-download (abort is called, the error is logged, no message box appears).